Card puzzle books do nothing today. Touches on the card model, its button colliders, the leave button and the back reset are all ignored. They should behave exactly like ordinary puzzle books, so card books become usable without a second copy of the puzzle logic.

Right now TaoBaoCardModelControl is a bare MonoBehaviour. It holds a public dreamBookMode, a book-name property, and four empty handlers: PuzzleTouchModelEvent, ModelButtonColliderController, ModelLeaveButtonClickEvent and PuzzleResetParameterWhenBack. It is a line-for-line copy of PuzzleControl, which is also empty. I am moving the puzzle behaviour into a shared PuzzleBookControl, which probably sits on PageModelControl; that class already carries setBookName and ModelButtonColliderController. PuzzleControl and this card class then differ only in the mode they report, PuzzleMode versus TaoBaoCardMode. Filling in the card class's methods separately would just rebuild the duplication.

The public dreamBookMode field goes away in favour of an overridden Mode. Any scene or host code that sets that field, or calls these handlers by name, still needs a look to confirm the base class keeps the same public names. A test should pin down that a card book handles touches, button-group collider switching, leave and back the same way a puzzle book does, while identifying itself as TaoBaoCardMode.